The button-set enum on frmDetailGridmsg is being renamed to BrironexMessageBoxButtons, and the old SwilMessageBoxButtons name is going away. This receivable form still refers to the old name, so it needs updating to keep building and showing its save and warning dialogs.

The save validation in this form shows its dialogs through frmDetailGridmsg. When dsMessages.Messages has rows, it shows them with the "SaveNtAllow" text and an OK button, then returns false. When dsMessages.Warnings has rows, it shows them with "SelToSave" and a Yes/No choice, and a Yes answer returns false. Both calls pass a member of frmDetailGridmsg.SwilMessageBoxButtons. Because that nested type is being renamed to BrironexMessageBoxButtons, these references have to follow or the form stops compiling.

I could leave an alias for the old name, but the other callers, in Utilities, Base, Sale, CommonUI and User_Controls, are switching to the new name directly. A plain rename here keeps everything consistent. Only the type name changes: OK stays OK, YesNo stays YesNo, and the messages, titles and return paths stay as they are. After the change, a full build should show no remaining reference to SwilMessageBoxButtons. A test should confirm that errors still block the save and that answering Yes to warnings still returns false.